Field selections in the article transfer filter (Bezeichnung, Bestand, Gewicht, Preis, Beschreibung, Kurzbeschreibung, EAN, Bilder, Kategorien, Einheit, Hersteller, Attribute) are stored as plain standard settings. They are not tied to the source and target pairing they belong to. Choosing which fields to transfer for one connection therefore cannot differ from another connection.

Slave articles of a parent are also no longer configured. The parent's SlaveArtikel status is compared against a value that populated articles no longer carry.

Each field selection should be kept per source and target. Slave articles should be configured again whenever their parent marks them as set.

Today every boolean flag in this filter class carries NaEinstellung with NeEinstellungsTyp.Standard. All the flags default to true through their backing fields. When ToKonfigurieren walks an article, it visits the slave articles only if tmpArtikelEinzeln.Tk.SlaveArtikel equals NeToMemberStatus.Gewaehlt and the SlaveArtikel list is not null.

The settings side needs to become source-and-target dependent. The address filter is moving its flags to NeEinstellungsTyp.QuellUndZielAbhaengig. So are the address list and data grid column settings, which until now used their own dedicated types AdressListe and DataGridView. This article filter should follow the same pattern so that its field choices live alongside the connection they describe.

I could introduce yet another dedicated setting type for article filters, the way AdressListe and DataGridView once had their own. The surrounding code is collapsing those into the one shared type, though, so a new special case would go against that direction. I'm using QuellUndZielAbhaengig on every flag: Bezeichnung, Menge (shown as "Bestand"), Gewicht, Preis, Beschreibung, KurzBeschreibung, EAN, Bilder, Kategorien, Einheit, Hersteller and Attribute. Preis and Bilder each drive several statuses, so they need the change just as much as the simple ones.

The member status side follows the same consolidation. Elsewhere, code that fills transfer objects now marks members as NeToMemberStatus.Gesetzt instead of ObjectNonpersistentAndNotDeleted. Code that filters on status also checks Gesetzt instead of NiData. A parent whose SlaveArtikel member was filled in that way would never equal Gewaehlt, so its slaves would silently keep the unconfigured status. Switching the comparison to Gesetzt fixes this. The other place uses NcEnumHelper.IsSet rather than plain equality. Whether SlaveArtikel can ever hold a combined value deserves a look, but I'm keeping the existing equality form here. The using for GalmeVio.Common.TKProps appears to be unused in this file, so I'm dropping it while I'm here.

One edge case is previously saved choices. Values stored under the Standard type are probably not looked up under the new type, so existing users may see every flag reset to its default of true after the change. That needs checking against how the settings store keys its entries. On the slave side, the null check on the list stays. The loop still does not recurse, so slaves of slaves are not configured. That matches the comment above the loop, although the comment still names Gewaehlt as the parent status, and its wording should be checked now that the comparison uses Gesetzt.

A test should cover three parent cases. A parent with SlaveArtikel set to Gesetzt and a non-empty slave list gets each slave configured with the same field statuses as the parent. A parent with any other status leaves its slaves untouched. A null list causes no error. A second-level slave should stay unvisited. On the settings side, a test should show that changing a flag such as Preis for one source and target pair does not change it for another pair.